When the number of places on a booking is adjusted, places that were removed earlier are still counted. They stay in the booking's detail list with quantity zero. Because of this, the default place count comes out too high, new places are sometimes not added when they should be, and surplus removal can pick rows that are already removed. Place counting should reflect only the places actually in use.

Right now the method works entirely from additionalDetails.Count. When no explicit locations value is given, it uses that count as the default. The add loop starts counting from it, and the surplus loop walks down from Count - 1 to locations, calling RemoveLocationDetail on each index. A stored detail that was removed earlier is probably kept in the list with Quantity set to zero rather than deleted, so it still counts toward Count. Asking for N places can then add too few, and trimming can target a row that is already zeroed. I'll define an activity test: a detail is active if its DetailId is not positive or its Quantity is non-zero. New rows still have DetailId <= 0 and no quantity until their rate is applied, so they must count as active.

Both the default and the add loop should use the active count. For removal I can't index by position any more, because inactive rows are interleaved. So I'll walk backwards over all rows, remove only active ones, and stop once the active count reaches locations. That keeps the earliest active rows. Tests should cover a booking that has a zero-quantity stored row, growing it, shrinking it, and using the default count with no locations given.